NamedItemCollection carries more than its users need. It demands that every item type implement INotifyPropertyChanged. It hooks each item's PropertyChanged as items come and go, and it exposes an EntryEdited event and an add-by-name helper. The base ListItemCollection calls per-item add and remove hooks only to support this. The result is extra coupling, event subscriptions tying items to their collection, and a larger surface to keep correct. The collection should be trimmed to what it is used for: holding named items and finding them by name, with CreateItem and OnEntryEdited left as hooks for subclasses.

Today NamedItemCollection constrains T to INotifyPropertyChanged. It overrides OnItemAdded and OnItemRemoved from ListItemCollection to attach and detach Item_PropertyChanged. That handler asks OnEntryEdited whether an edit counts and, if so, raises EntryEdited with the item and property name. Add(string) returns the existing item by name or builds one with CreateItem and adds it. This is the same kind of unused surface being cleared elsewhere: the child list and Add in the tree classes, and the extension table in MIMETypeFileMap. Whether anything still subscribes to EntryEdited or calls Add(string) needs a look across the solution. Once the members are gone, the build will point at any remaining caller.

I am removing the event wiring outright rather than keeping the base hooks "just in case". Left behind, OnItemAdded and OnItemRemoved would be virtual calls with no overrides inside the collection hierarchy I'm touching. So I also take them, and their calls, out of ListItemCollection's Add and Remove. Any subclass that overrides them elsewhere will then fail to compile, and that is worth checking. Dropping the INotifyPropertyChanged constraint only loosens what T may be, so existing item types still fit. The using for System.ComponentModel goes with it. CreateItem stays abstract and OnEntryEdited stays virtual, returning true. The summary is reworded to call them hooks for subclasses, since the collection itself no longer calls OnEntryEdited.

A test should pin down that a collection over an item type without INotifyPropertyChanged compiles and works. It should check that lookup by name through s_propertyName still finds items. It should also check that adding and removing through ListItemCollection still keeps the list and the ID dictionary in step.